Stamps, sounds, help PDFs and report pictures only work when the program runs on Windows, because their locations are built with backslashes. Opening a help PDF also depends on how the runtime launches documents. I want the program's images, sounds, help files and Report/log folders found, and help PDFs opened in the default viewer, on any platform, without breaking Windows.

Right now the stamp click handler loads Img\illust\<stampNo>.png from Application.StartupPath with a backslash literal. The report check looks for Report\Routine<i>.jpg under MyFunction.Base_Folder_Name(). The help handler calls Process.Start directly on one of the Help PDFs, chosen by peopleCount. On a non-Windows file system a backslash is just a character in the name, so none of these paths resolve. Process.Start on a bare document path probably also fails wherever shell execution is not the default. Forward slashes are accepted by Windows APIs too, so switching the separator is the smallest change that works everywhere. I could rewrite every site with Path.Combine, but the concatenations are spread across several forms and simple replacement keeps each line recognisable. For the PDFs I route every launch through one helper, MyFunction.Open_File, so the platform-specific way of opening a document lives in one place and still returns a Process as the callers expect.

The same pattern appears in the server form's help and log paths and in the drawing code that saves and deletes the Routine pictures and plays sounds, so all of those change together, or saving and finding would disagree. A test should confirm that every stamp PNG, sound WAV, sample image and help PDF the code names actually sits beside the built program. It should also confirm that each palette icon path resolves in both views.